The code editor control has several problems. The cursor-blink thread reads the text, cursor and scrollbars from a background thread, which can fail, and it touches editors that are not shown yet or already closed. A string that runs to the end of a line loses its last character. Completion throws when an included file has been deleted or locked. The function signature tip checks the wrong text. The page-width guide ignores the line-number column. Graphics objects, pens and string formats leak. Highlighting is stale after a display setting changes. All of these should be fixed.

The cursor-blink loop runs on its own thread. It calls GetCursorLine, LineIsVisible, GetLine and GetCursorCharacter directly and then draws. All of that state changes on the UI thread, so the reads race with edits and scrolling. They can also hit a control whose window does not exist yet, for a tab that has not been shown, or one that has already been closed. My fix is to do the reads and the drawing inside Invoke, and only when IsHandleCreated is true. Inside the delegate I check IsDisposed first, so a call still queued when the editor closes just returns. The delegate sets a local `visible` flag. The Thread.Sleep of 500 or 1000 milliseconds stays outside the Invoke, so the UI thread is never held. When there is no handle, `visible` stays false and the loop falls back to the one-second check. I prefer this to marshalling each getter on its own, because one synchronous hop per tick keeps the line number, the text and the cursor column consistent with each other.

Where a string's extent is clamped, `string_end` is capped at `line.Length - 1`. The check that follows, `string_end > string_start`, suggests `string_end` is probably an exclusive end. If so, a string that runs to the end of the line loses its final character. I will cap it at `line.Length` instead and confirm with the use just after the check.

The include-file reads appear in three places, two in the hint and completion code and one further down. Each opens a FileStream with no guard and closes it by hand. If a file listed in `included_files` has been deleted or locked since it was parsed, File.Open throws and completion breaks, and the stream leaks if Read throws. In all three places I will wrap the open and read in `using` inside a try block. On IOException the loop continues, so that one file is skipped and the rest still contribute. This is a small repeated block rather than a shared helper, which keeps each loop's control flow as it is.

The function-tip condition for the "global" and "main" tables tests `hint_text.StartsWith("var ")`. That is a different string from the entry looked up by `str`. The intent is to show the tip only for functions and skip variables, so I will test the stored entry `(string)ht_class[str]` instead.

The page-width guide is drawn at `page_width * fWidth - hScrollbar.Value * fWidth`. There are two places: the full-height line and the redraw over the current-line highlight. Text is drawn after `line_number_col_width`, so when line numbers are on, the guide sits too far left. I will add that offset in both places.

Several methods call CreateGraphics and never dispose the result, and GetFontWidth(string) passes a fresh Graphics object along without disposing it. Each of these needs a `using` block or a Dispose call on every return path, including the early `return -1` when the point is right of the line's end. Printing creates a Pen for the line-number divider and never frees it, and never disposes `new_sformat`. Last, the setter that recomputes scrollbars, the string format and FinalizeHText does not re-run HighlightCode before Invalidate, so colouring stays stale, and I will add that call. Tests should cover several cases: blinking with a hidden tab and with a tab that is closed while blinking, completion after an included file is deleted, a string that ends exactly at the end of a line, a tip for a function versus a variable, the guide position with line numbers on, and a GDI handle count that stays stable while the mouse hovers.